When a patch is loaded, files sometimes lose their folder path and end up with only their bare file name. This happens when the source path mixes "\" and "/", or when the base folder already ends in a separator, such as a drive root. Installed files then land in the wrong place. Each file should keep its path relative to its base folder, for example data/sceneassets/kit/kit_99_0_0.rx3.

Right now CheckFiles uses the pack file's directory as the base folder, or the given folder when there is no pack file. It then checks whether SourceName starts with that base plus "\" or plus "/". This fails in two cases. The first is a mixed path, such as a Windows base folder whose own folders are written with "/" in SourceName. The second is a base that already ends in a separator: Path.GetDirectoryName of a file at a drive root returns something like "C:\", so appending another separator never matches. When the check fails, the code falls back to Path.GetFileName, and the archive's directory structure is lost.

I will normalise the base folder once: turn "\" into "/", trim any trailing "/", then append exactly one "/". I will compare it against SourceName with "\" also turned into "/". Adding more separator variants to the existing OrElse chain would not cover mixed separators inside the path itself. The replacement keeps the string length the same, so I can take the substring of the original SourceName at the normalised base's length. FileName then keeps whatever separators the source had. Callers that compare paths should probably normalise them themselves. Tests should pin down that files extracted from an archive keep paths like data/ui/game/settings.lua, and that loose files still resolve to their bare names.